The compare-sheet step in ShowRowRedCompareDataMaxMin fails when a row's upper and lower limit cells do not exist at all, not just when they are empty. Such rows should be treated like rows with blank limits, so they get checked against the expected value and marked 通过 or 不通过.

Right now the loop calls row.GetCell(9).ToString() and row.GetCell(10).ToString() directly. It does this in the NULL-skip check and again in the check that decides whether to compare against the expected value. When a limit cell was never created, GetCell returns null and these calls throw instead of treating the limit as blank. The min/max branch between them already guards against null, so only those two checks need changing. In the NULL check I'll use Convert.ToString, which turns a missing cell into an empty string, so Contains("NULL") is simply false. In the blank-limit check I'll use ?.ToString(), because string.IsNullOrEmpty already treats null as blank.

The test should cover one row whose limit cells are missing and whose value meets the expected value, and one row whose limit cells are empty strings and whose value misses it. Column 11 should then read 通过 and 不通过, with no exception thrown.